Three items in the operation menu do nothing when chosen: importing delivery addresses, restricting products by customer, and replacing a product code. The menu offers them, so each should open its screen with the accounts data it needs already loaded.

The menu's dispatch in OperationMenu is a Select Case on the operation id inside a Try that catches RecoverableException and shows its message as a warning titled with the operation name. ImportDeliveryAddresses, RestrictProducts and ReplaceProductCode have no Case arm, so choosing them falls through silently. The fix is one arm per id that calls a single entry point, the same shape as the existing bomExplorer and update arms. I keep the work of opening a Sage session and reading customers or products inside each feature's own shared method, ProductRestrictions.ShowRestrictionsForm and FrmReplaceProductCode.ShowReplacementPicker, and the address form is reached through AddressImportModule.ShowAddressImportForm. That keeps the menu free of session handling.

Any RecoverableException these throw before returning reaches the existing catch, but the address form stays open after the menu returns, so an address row naming an account the accounts do not hold is read outside it. The restrictions form also has to load the saved restrictions from the server first, or Save would overwrite them with everything allowed. Tests should open the address import through OperationMenu.ShowOperation and check that the form appears. They should also check that restrictions load from the server and that saving keeps other customers' entries.